The monitoring agent still depends on the old VALRITO shared libraries, even though those libraries now ship under the Gallerel.Libraries namespaces. The process details view template pulls in VALRITO namespaces and hard-codes casts to the VALRITO Pagination type when it shows failed execution counts and the page number. This keeps the app tied to the retired package. Nothing should reference VALRITO anymore, so that the app builds against Gallerel.Libraries only. The failed-execution record count, the "x of y" summary and the current page should render exactly as they do today.

The generated view code for Views/_Templates/Process/Details.cshtml imports VALRITO.Libraries.Common.Extensions, VALRITO.Libraries.Models.Constants and VALRITO.Libraries.Names. In four places it writes values through an explicit cast, ((VALRITO.Libraries.Models.Generic.Api.Collection_Json.Pagination)Model.FailedExecutionsViewModel.Pagination). Three of those read TotalNumberOfItemsAvailable: once in the accordion header and twice in the "of … Failed Execution Records on page" line. The fourth reads Page. Once the VALRITO package is gone, those fully qualified type names no longer resolve, so the view stops compiling.

I could just rewrite each cast to point at Gallerel.Libraries.Models.Generic.Api.Collection_Json.Pagination. But the cast looks redundant. It only makes sense if Pagination on the failed-executions view model is already that type, or a type from which the compiler picks the right member. Then plain member access does the same work and carries no namespace, so I drop the casts and write Model.FailedExecutionsViewModel.Pagination.TotalNumberOfItemsAvailable and .Page directly. I still need to check how Pagination is declared on that view model. If it is typed as object or a base type, direct access won't compile, and I would need the cast with the new namespace or a change to the property's type.

I replace the using directives with Gallerel.Libraries.Common.Extensions. I leave out any counterpart for Models.Constants and Names, because nothing in this template appears to use them. I also drop the imports of Models.Data.DataObjects.Dell and Models.ViewModels.Report. They look unused here, but if a later part of the template relies on either, the build will say so. Other files need the same move: the API controllers, BoomiService and the Mustache view models all switch their usings and aliases, such as Item, Error and Models, to Gallerel.Libraries. In BoomiService, the Compare extension calls lose their second true argument. That is probably because the Gallerel extension's signature differs. I need to check whether its default comparison still ignores case, since atom, environment and process lookups by name depend on it.

A test should render the process details template with a known Pagination and assert three things. The header shows TotalNumberOfItemsAvailable, the summary line shows the same total on both sides of "of", and the page number matches Page. A build check should confirm that no VALRITO reference is left anywhere in the project.